The Purchases widget in My Collection shows free (non-unlimited) users a "go premium" accessory, while the other Pro-gated widgets are moving to a single Pro marker. Free users should see that same Pro marker on Purchases, so every gated widget reads the same way.

Today MyCollectionPurchasesView picks its accessory once, in the constructor. It reads CommonSettings.CurrentUserLogged.IsUnlimited and passes MyCollectionWidgetAccessory.None for unlimited users and GoPremium for everyone else. The Evolution and Distribution widgets are switching from Filter/Locker to None/ProIcon. That leaves Purchases as the odd one out, with its own upsell affordance. The simplest fix is to pass ProIcon in place of GoPremium for non-unlimited users and leave the unlimited branch on None. I'll also update the class summary so it no longer names GoPremium. I'm not retiring GoPremium from the enum here. Other code may still use it, and that needs a look.

The placeholder bars and dashed totals for free users are untouched. As before, the accessory is fixed at construction, so a plan change only shows once the view is rebuilt. A test should construct the view under both plan states and assert None for unlimited users and ProIcon otherwise.